When one of the service operations fails, the error text returned to the client holds the whole exception dump: type name, message, inner exceptions and stack trace. Clients should get only the common error prefix plus a short, readable description of what went wrong.

In these catch blocks the code builds an ArrayList with "1" as the status and then common_exception_msg joined with ex.ToString(). That ArrayList goes through getAllResponse into the Result of a CreateUserReturn or DetailInfo object. ToString produces a multi-line dump with frames and internal type names, which is noise for a REST caller. Using ex.Message keeps the same prefix and status code but returns only the human-readable description. I am not reworking getAllResponse or adding a separate error model, because callers probably parse this two-item shape already.

One drawback is that wrapper exceptions can have vague messages while the useful text sits in InnerException. Also, once the stack trace leaves the response, diagnosis depends on it being logged somewhere on the server, and that still needs a look. Other catch blocks in the file may still use ToString and should be checked for consistency. A test should force a failure in each operation and assert that the second item equals common_exception_msg plus the message, with no stack frame lines.